The game-state names are inconsistent. Some scripts test Menu, some Hub, some Start, InGame or Hold, so the checks around the main menu, loading, running and pause disagree. The behaviour, including the settings screen, should key off one agreed set of states so that screens and pauses act correctly.

The settings class checks GameStates.GameState.Menu in three places. EnableBloom only applies bloom through GameCam.cam when the game is not in the menu. ClosePartial goes back to the pause settings only when the game is not in the menu. CloseAll calls OpenFog(false) only when the game is in the menu. The state set is being settled on MainMenu, Loading, Running, Pause, CutScene and GameOver. The new OgreBehaviour base already tests Running and CutScene. Once the old Menu value is gone, these comparisons would stop compiling, or would test a value that is never set.

The fix is to swap Menu for MainMenu in all three checks and keep each comparison's sense as it is. Keeping the negations matters here: bloom and the pause-settings return must still be skipped only on the main menu. Other scripts need the same rename, for example ClickControl, RotateChar, RotateCharCam, InputManager and ItemDropManager, and any remaining uses of the old names still need a look. A test should pin down that CloseAll clears the fog when the state is MainMenu, and that ClosePartial reopens the pause settings when it is not.